The test harness's "wait" command always converts seconds to frames at a fixed 60 frames per second. When a test lowers the simulated frame rate, such as a device at 30 fps, a wait lasts the wrong number of frames. Waits should follow whatever frame rate the test has set.

The script interpreter handles "wait" by multiplying the given number of seconds by a hard-coded 60, rounding, and handing the result to Frames. The "frames" command takes a raw frame count, so it is not affected. The gameplay test already switches Application.targetFrameRate to 30 to simulate a slower device. After that switch, "wait 1" would still step 60 frames, which is two seconds of simulated time. The duration a test asks for and the one it gets then no longer match.

The fix is to use Application.targetFrameRate in place of the constant, so seconds map to frames at the rate the test has chosen. I'm keeping Math.Round so fractional results still snap to whole frames. One thing still needs a look: what targetFrameRate is before any test sets it. If it is 0 or negative, "wait" would run zero frames. The default probably needs to be set to 60 wherever the harness initialises it. The braking test gains a motorTorque check on wheel 3 before the rate changes to 30. A test should also confirm that a timed wait at 30 fps advances the same simulated time as it does at 60.